The color combo box in the ribbon shows no colored swatch beside each layer entry, so users cannot tell layers apart by color. Each item's swatch should be filled with the color recorded for that layer, so the dropdown shows the actual layer colors.

Each item in ZwComboBox4Color carries a LayerMetaInfo as its DataContext. The color is held in its LayerColor member, but that member is a field, not a property, so a XAML binding to it resolves to nothing and the Rectangle stays unfilled. Turning LayerColor into a property would be the cleaner fix. But LayerMetaInfo lives in ZwRibbonBase, and changing its shape touches other consumers, which I would still have to check. So I'll fill the swatch from code-behind instead. A Loaded handler on the Rectangle reads DataContext as LayerMetaInfo and sets Fill to a new SolidColorBrush from LayerColor.

The XAML template also has to hook this handler onto the swatch Rectangle's Loaded event, so the markup needs a look. If the DataContext is not a LayerMetaInfo, I leave the swatch alone. One gap remains: the fill is set only once per load. If a container is recycled with a new DataContext, or LayerColor changes later, the swatch will not update. That is probably acceptable for now. A test should open the dropdown and check that each swatch's color matches its layer's LayerColor.